If a player leaves gameplay for the main menu while the new-player tutorial is still running, the tutorial breaks off there and never finishes. Players should be able to continue it from the main menu through the remaining steps, such as the day-7 login reward and the inventory, and end it properly.

The game test already walks through the tutorial into GamePlay and steps it five times. After that it stops, because once the player presses ButtonMainMenu the tutorial has nothing to attach to. Probably this is because MainMenuManager's setup, after ScaleBackGround and the red-dot refreshes, never tells a surviving TutorialManager that the main-menu canvas is now active. My fix is a null-guarded call to TutorialManager.Instance.SetCanvasMainMenu() at the end of that setup. That way a normal menu load with no tutorial is unaffected. I prefer this to having the tutorial look for the menu itself, since the menu owns the timing of when its UI is ready. SetCanvasMainMenu and the tutorial steps it drives still need checking.

The test extends the existing run. From GamePlay it returns to the menu and opens the inventory. It asserts that MainMenu is active and uiInventory is showing. Next it steps the tutorial, claims the day-7 login reward, and asserts that the coin count goes up. Finally it presses ButtonBackLogin7 and asserts that TutorialManager.Instance is gone, that txtComingSoon reads "新手引导完成", and that Engine.errors stays empty.